When a sound is played again while an earlier copy on the same object is still fading out, the new sound can land on the copy being faded. The fade then stops it, so the new sound goes silent. A newly played sound should keep playing even if an older copy fades out.

In the DoNothing path, the loop over audioSources takes a copy when it is not playing, or when it is playing and _isFadingOut is set. _isFadingOut is one flag for the whole manager, not one per source. So while any fade-out runs, every playing copy counts as reusable, including the copy under fade. The new sound starts on that copy, and when the fade finishes it stops the copy, and the new sound with it. A per-source fade flag would be more precise. The simplest correct rule, though, is to reuse only idle copies. With that rule a playing copy is never taken, the fading one keeps its sound, and the caller gets a new copy. The field comment also says Add uses the flag, and that part needs rewording.

A test plays a horn, then stops it with fade and 0.5f, then plays it again. It runs 60 frames and checks three things: the two instances differ, the first has stopped, and the second is still playing.